When a stock detail is opened from elsewhere in the market workspace, the workspace switches to the stock tab and also forces keyboard focus onto it. That pulls focus away from whatever the user was typing in or navigating. The tab should still switch, but focus should be left alone.

Today, when `_content.SelectDetail(request)` succeeds, the page calls `_frame.SelectTab(MarketWorkspaceModel.StockTabId, focus: true)`. That both selects the stock tab and explicitly asks the frame to focus it, which is where the stolen focus comes from. I want this call to select the tab only, relying on the frame's plain selection behaviour. The tab-frame signature is probably changing alongside this, so the `focus` named argument should go rather than be set to false. Whatever the frame does by default still needs a look to confirm it does not move focus itself.

The drawer-closing calls in `OnDetachedFromVisualTree` and the tab-change handler keep the same behaviour. They still close `CalreVioShellDrawerHost` immediately, but they pass the flag positionally so they don't depend on the `immediately` parameter name, which the host change may rename. A test should check two things. A successful detail selection still leaves `StockTabId` selected and still returns true. Keyboard focus stays on the element that had it before. A failed selection should leave the tab unchanged.